Byte conversion helpers have to be called as static utility calls on a class, which reads awkwardly in packet parsing code. The goal is for a byte array to be converted to hex or ASCII directly on the array, so that parsers such as the upcoming signal feed handler stay concise and readable.

ByteUtils is a plain public class that holds only static helpers, among them ToBytes for an IBuffer, plus ToHex and ToAscii, which take a byte[]. Every caller has to write ByteUtils.ToHex(bytes). The new signal feed parser builds a hex string from the raw notification bytes, and I want it to read as this.Bytes.ToHex(). The simplest way to get that is to mark the class static and add "this" to the byte[] parameter of ToHex and ToAscii, which makes them extension methods. ToBytes stays an ordinary static method for now, since it converts from IBuffer and isn't the call the handler needs. The handler also calls BigEndianBytesToUInt16 and ToSignedShort statically, so it's fine for the class to mix both styles.

Making the class static means nothing may create an instance of it or inherit from it. I still need to search the project for that. Existing static calls such as ByteUtils.ToHex(x) keep compiling without any change. Callers that want the extension syntax only need a using for NeuroNodeController.Bluetooth.Utils. A test should check that ToHex and ToAscii return the same results whether they are called statically or as extensions.